When saving a new settings password fails, for example because the database cannot be reached, the password window still closes as if the change went through. The user gets no clear sign of the failure, and the calling screen treats the password as changed. A failed save should be reported to the user, and the window should stay open so they can retry or cancel. The encryption parameters used for this setting should also match the ones the rest of the application uses.

In the save path, the form opens a SqlConnection with _connStr and writes "Application.SettingsPassword" through DatabaseFn.WriteSettingToDatabase, storing the output of CryptoAES.Encrypt. If that throws, the Catch calls ___BRDebug.ReportError("saving the new password", ex, False) and does nothing else. The form's DialogResult is probably already set by the button, so the window closes and the caller reads success. The last argument to ReportError is probably whether the user is shown the error. With False, the failure is likely only logged.

I will pass True so the user sees the error. I will also set Me.DialogResult to DialogResult.None inside the Catch, which keeps the window open, and add a comment saying why. I prefer this to returning a flag or throwing, because callers already rely on the dialog result. Resetting it in the one place that fails keeps the successful path unchanged. If DialogResult is not actually set before this handler runs, the reset does nothing harmful, but I still want to check how the button is wired.

The same form calls CryptoAES.Decrypt twice, for the confirm check and for the existing-password check, plus the one Encrypt call. All three use passphrase, salt and IV placeholder strings. I will switch all three to the same new placeholders so encrypt and decrypt stay consistent. The new IV string is 16 characters, and CryptoAES probably expects that length; I should confirm what it requires. The "12345" default branch stays as it is. A UI test should force the save to fail, answer the message box and check its text, and confirm the form is still open with DialogResult None. A second test should confirm that a successful save still closes the form.